The per-product cache of converted price strings is a plain Dictionary. When several quote threads convert prices for the same product at once, they write to it with no synchronization, which can corrupt the dictionary or throw. Writes to this cache need to be serialized so concurrent price formatting stays correct and stable.

In the conversion routine, after ConvertSymbolToProduct maps the symbol, a local _dctTemp points at a shared per-product Dictionary<long, string>. That cache is keyed by the first four dot segments of the symbol, so many callers and threads can share one instance. On a cache miss, the code divides lng by the divisor from _convertDict_, formats it with the tick digits, and stores the result with _dctTemp[lng] = retString. The same pattern appears in a second conversion path further down. Neither store takes a lock, so two threads writing to the same dictionary can race during a resize and leave the Dictionary broken.

The smallest fix is to lock on the _dctTemp instance around each of these two stores. That is per product, so threads on different products do not contend. The comment above _dctTemp should then say that writes happen under the converter writer lock or under a lock on the dictionary itself. Reads of _dctTemp elsewhere probably still happen without a lock, and a plain Dictionary does not support reading while another thread writes, so I need to check those paths. A test should run many threads that format different lng values for one product and confirm that no exception occurs and the cached strings are correct.